The acid cave's rain damages players inside a zone that ignores where the level sits. The gizmo draws the zone relative to the level, but damage checks treat it as a world position. Moved levels therefore hurt players in the wrong place, and the damage should match the drawn zone.

Right now IsInVoidzone subtracts damageZone.center straight from the world position it is given. The gizmo adds the level's transform position before drawing, so the two disagree as soon as the AcidCave is anywhere but the origin. The existing comment even points out the mismatch. I treat the gizmo as the source of truth, because designers place the zone by looking at it. So the check should compare against transform.position plus damageZone.center. Baking world coordinates into the stored center instead would break every level that gets moved. The half-size bounds on x and y stay as they are, inclusive on the edges.

The test should place a cave away from the origin, with a zone center that is not zero. A point at the level-relative center must count as inside. The old world-space center must count as outside, so the test fails under the current behaviour. Other callers that read damageZone.center as a world value probably need a look too.